The Android project no longer builds. The equipment screen's confirmation dialogs for submitting equipment and deleting saved equipment call GenericDialogFragment.NewInstance with button-label argument names that the factory no longer accepts. Related call sites in the time card and expense fragments have the same kind of problem. These screens need to compile again, with their dialogs working exactly as before.

In this equipment fragment, both the submit confirmation and the delete-saved-equipment confirmation build a GenericDialogFragment through NewInstance. They pass title and message, then the two button labels as the named arguments positiveButton and negativeButton. The factory's parameters are now called positiveButtonText and negativeButtonText, so those named arguments no longer bind and the file fails to compile. I only rename the two argument names in each call. The resource strings stay the same, and so do the OnPositiveButtonClick handlers and the rest of the flow. I am not switching to positional arguments, because that would hide mistakes if the parameter order ever changes. Named arguments also keep these calls readable.

The same build break shows up in other fragments. The expense fragments pass Inflate's flag as shouldAttachToParent when it should be attachToRoot. The time card fragment passes View where ClearFields, HasInvalidFields and LoopFields need a ViewGroup, reads its field tags from resources when they now live in UserDefaultConstants, and uses a renamed enum value. I still need to check the remaining GenericDialogFragment callers for the old argument names. A test should confirm that both dialogs show the expected title, message and button labels, and that the positive button still triggers the submit or delete.